The three screen-clip print actions (full screen, active window and selected block) are never counted in our usage analytics, even though drop-based prints already are. We want each clip kind counted separately, and only when the clip was saved and the print actually ran. That way the usage numbers reflect how people really use the clip features.

Right now the full-screen, window and block handlers each capture a bitmap and call SetClipType, then hand the bitmap to ClipPrintCore. ClipPrintCore re-initializes the PrintManager singleton and calls ExecutePrintProcess with SettingDataType.Clip only when SaveClipData returns true. Nothing there reports to GoogleAnalyticsForTool, so clip usage never appears in the analytics. Drops are already counted, and I want clips counted the same way.

I'm passing a GoogleAnalyticsForTool.CountType into ClipPrintCore from each caller: ClipFull, ClipWindow or ClipBlock. The other option is to read back whatever SetClipType stored, but that would couple analytics to UI state. The caller already knows which kind it is, so passing it is simpler. The count goes inside the success branch, after ExecutePrintProcess, so a failed SaveClipData records nothing. The block path also already returns early in some case before it reaches ClipPrintCore, and that stays uncounted. I'll take the GetInstance, Add, Regist sequence from how drops are counted, though I still need to confirm those enum members exist and that Regist is fine to call once per print. A test should check that each entry point adds exactly its own count type, once, on success, and adds nothing when SaveClipData fails.